After colour-profile adjustment, the image is written to the output stream using a bare numeric cast to MagickFormat. Nobody can tell which encoding that selects, and the result could change if the library's format numbering shifts. The output should be written explicitly as JPEG, and readers should be able to see that.

Here the code builds a MagickImage from the bitmap source's bytes and runs colorProfileAdjustments on it. It then calls Write on outImageStream with (MagickFormat)113. The number means nothing to a reader. It also depends on the ordinal position of an enum member in Magick.NET, and that can move between library versions, so an upgrade could quietly produce a different encoding. The stream is then loaded into a BitmapImage, so whatever format comes out has to be one WPF can decode. I'm naming MagickFormat.Jpeg directly. I'm not adding a comment next to the literal, because the named member holds up if the enum is renumbered.

I should check with the library version in use that 113 really was Jpeg, so I don't change what gets encoded. A useful test would write an image through this path and check that the stream starts with the JPEG signature and still loads into a BitmapImage. Other numeric MagickFormat casts elsewhere in the project probably deserve the same cleanup.